On the hit placement chart, a mistakenly placed ground ball, fly ball or line drive cannot be taken off. The only recourse is to clear everything or, in ViewandAddOneOnly mode, add another item. A right click on an item should remove it, so scorers can fix a single error without redoing the whole chart. Charts in ViewOnly mode must stay untouched.

Today OnMouseClick only reacts to the left button, passing the point to AddItemAt. Nothing reacts to a right click, so an item cannot be removed once it is placed. I'll add a public RemoveItemAt(x, y) that OnMouseClick calls on a right click. I'm making it public rather than burying it in the mouse handler so that tests, and possibly the form, can drive it directly, the same way AddItemAt works. It exits early in ViewOnly. The items can be held in absolute values. Before matching, I convert them to actual pixels with SetValuesAbsoluteToActual(Size) and update mItemsSize, so the click point and the item positions use the same units. I look for the first item within 5 pixels on each axis, remove it, then Invalidate. If nothing is near the click, FirstOrDefault returns Nothing. I still need to check that removing Nothing from mItems.m is harmless. The class summary also needs updating to describe right-click removal.

For the test, I'll extend the game stats test. After it asserts the hit at (155, 62), it calls RemoveItemAt(158, 60), which is within tolerance on both axes. It then closes the form and checks that the saved Stat's HitPlacementString is empty. That confirms the removal is actually saved when the form closes, probably through the existing save-on-close path, though that still needs a look.